The price list form cannot hold any lines. Its card tab has a lines grid, but nothing sets it up, and clearing the card leaves it with no data source, so a user cannot enter which stocks the list covers. They also cannot enter the price and the six discounts for each stock. Price lookup reads these lines from flisted, so a list without them has no effect on prices. The card needs an editable lines grid: pick a stock by its code, then type its price, six discounts and currency.

Right now `Grid1_Yukle` builds the columns of `DGV1`, the grid on the list tab that shows the price lists found by the search. Those columns cover id, code, name, branch, notes, start and end dates, status, customer group, open/closed, and customer code and name, with a date format on the fields ending in "tarih". `XGrid1`, the lines grid on the card tab, gets no columns anywhere in this file. `TEMIZLE` simply sets its `DataSource` to `Nothing`. So a new or opened list shows an empty, shapeless grid with nothing to type into.

The real need is for `XGrid1` to mirror flisted, the table that `X_Fiyat_Getir` reads when it looks up a price. I'm repurposing `Grid1_Yukle` for that, since the name fits "grid 1" better. The `DGV1` column setup moves into the form's Load. That move still has to be made and checked, or the list tab loses its columns.

The new layout has a hidden `a_stok_id` and a stock-code column of type "BT", so the code is chosen through a button. It also has a stock name, and an "HMZ" numeric `a_fiyat` with four decimals. Six "HMZ" discount columns `a_isk1` to `a_isk6` come from a loop, placed right after the price, and a hidden `a_did` for currency ends the layout. Going by the flags I pass, the stock name and hidden ids are probably read-only, while the code, price and discounts stay editable. I'm not building this column list by hand from flisted's schema. Instead I keep the field names the same as those the open routine selects: `SKOD` and `SADI` as aliases over the stock join, plus the flisted fields themselves.

Setting `Nothing` in `TEMIZLE` is what leaves the grid unusable. Instead it gets an empty table whose columns match these field names exactly. The ids are Long, the codes and names String, and the price and discounts Double. `GridView1.OptionsBehavior.Editable` also becomes True. Opening an existing list calls `TEMIZLE` first and then merges the saved lines into a table of the same shape. That way both a new list and an opened one end up with the same structure. A mismatch in a single name or type would break the merge or leave a column unbound, so the table builder and `Grid1_Yukle` have to be kept in step.

Some edge cases need care. Opening a list only to inspect it should probably still block saving, even though the grid is now editable. I need to check whether `Editable = True` in `TEMIZLE` overrides any inspect-mode lock applied afterwards. Hidden `a_did` defaults to "0", so a line with no currency chosen should read as zero rather than null. Discounts use the "##0.##" format, but the underlying values are still Double.

A test should open a fresh card and check that `XGrid1` has zero rows and the expected columns, and that it is editable. It should then type a stock code, a price and some discounts into a row the way a user would, through the shared cell-typing helper. After saving, the test should check that flisted holds those values for that stock, and that reopening the list brings the same lines back. Ideally the price lookup should also return the entered price for that stock.